Several of the rate and slab services build their Oracle bind parameters by hand: each query gets its own list of parameter objects, one per column, each read from the record being saved. The same column lists repeat across methods and files. A few classes also keep their own private copy of a small helper that does this, and the copies differ slightly. The wanted outcome is one shared way to build parameters from a record and a list of column names, used everywhere, with the same parameters bound in the same order as now.

In this service the methods that check sum-insured bands and clear other rates each build an OracleParameter array inline. Every entry pairs a column name with GetColumnValue(record, name). The lists are ORG_ID, TREATY_CODE, TREATY_DETAIL_CODE and BENEFIT_CODE, and some add SUM_INSURED_TO, ACTIVE, GENDER, SMOKER_TYPE and RATE_CODE. The sibling services do the same thing. DBServiceChildSubProductBenefitRates, DBServiceChildFlatAmountSlab and DBServiceChildGHBenefitContribution each declare a private GetParameters(record, params string[] columns) that loops over the names. DBServiceChildAdviceDetail has a static variant that creates a throwaway DBService just to reach GetColumnValue.

The code has no real problem here, only duplication. The helper already exists several times over, so the clean fix is to put one GetParameters on DBService and delete the private copies. Then every derived service, including this one, can call it directly. I considered leaving the private helpers and only shortening this file, but that would add yet another copy. A shared static utility class is the other option. But GetColumnValue is an instance member of DBService, so an instance method on the base class fits best and needs no extra object.

Visibility needs care. DBServiceChildAdviceDetail calls it as s.GetParameters(...) on a separate DBService instance. C# does not allow a protected member to be reached through a base-typed instance from a derived class. So the base method probably has to be public, or at least internal. I still need to check that s is already in scope in the AdviceDetail methods where the static helper was used. If it is not, I have to add it.

Order matters more than anything else. Unless the commands set BindByName, Oracle binds parameters by position, not by name. So each call must pass the column names in exactly the order the old arrays used. That order matches the placeholders as they appear in the SQL text. For example, the third query here binds ACTIVE between SUM_INSURED_TO and GENDER, and the fourth ends with RATE_CODE after SMOKER_TYPE. I will copy each name list straight from the array it replaces and not reorder anything. Each parameter should keep its name, its value source and its count. The parameter direction and type inference come from the same OracleParameter(string, object) constructor the inline code uses, so behaviour stays the same as long as the base helper uses that constructor. The methods that append rateCode into the SQL keep their four-parameter list unchanged.

Other parts must change in step. The base DBService gets the method. Each subclass loses its private copy, since a leftover private method with the same signature would hide the base one and cause compiler warnings or confusion. Every inline array in these services becomes a one-line call. The files not yet touched probably have the same pattern and should be converted in the same pass, so the old style does not hang around.

A test should pin down that for a given SaveDataModel and a list of column names, the helper returns an array of the same length. Each element's ParameterName and Value should match the input name and GetColumnValue for that name, in input order. For a couple of the converted queries, such as the nine-parameter RATE_CODE check, an integration test should confirm the query still returns the same rows as before. That catches any slip in ordering.